Tweens using the elastic or punch easing never finish on their end value. At the exact last sample those curves return the "skip this sample" marker, so OnUpdate is not called and the target stays wherever the previous frame left it. Bounce easing also overshoots slightly at the end of its first arc. Every tween should settle exactly where its curve ends. Elastic ends at 1, punch comes back to 0, and bounce stays continuous between arcs.

Right now the three elastic variants return -1 once the normalised value reaches its end: 1 for the in and out forms, and 2 for the in-out form after dividing by half the duration. The sample code treats -1 as "skip", so the final frame is never applied. The punch curve does the same at val == 1. Skipping at the start is harmless because the tween is already at its origin. Skipping at the end leaves the object short of its destination, offset by whatever the last oscillation produced. The fix is to return the real end value. That is val after it has been set to 1 for elastic. For punch it is 0, since a punch oscillates around the start and must come to rest there. The -1 sentinel for punch at factor 0 stays, and the comment about the sentinel changes to say it now applies only at factor 0. I am not removing the sentinel altogether, because the sample code still relies on it for that case.

Separately, the first bounce segment uses 7.5685 where it needs 7.5625. That is 2.75 squared, which makes the parabola reach exactly 1 at 1/2.75. With the wrong constant the value goes slightly above 1 just before the switch to the second arc, which shows up as a small jump. A test should check that each elastic variant and punch evaluate to 1 and 0 at the final factor and trigger OnUpdate. It should also check that bounce is continuous at about 0.3636.